Some names in the firmware updater's serial and upload code hide what the values mean. The NUL appended to every command is stored in a field called RET, which reads like a return value. In the file-sending routine, the flag for whether the whole file was read is called brk, which suggests its opposite. A few other spots carry an extra cast or a temporary that adds nothing. I want these tidied so the code reads plainly, with no change to how the updater behaves on the wire.

The field RET holds "\x0", and Send appends it to every outgoing string. The doc comment already says it is a NUL terminator that ends each command, so I will call it terminator. The byte sequence stays exactly the same. The worse name is brk in the send loop. It is set from sr.EndOfStream, and the comment above says it is true only when the whole file was read. Then "if(!brk) return result;" reads as "if not broken, return the failure", which is backwards. Calling it readAll makes the early return read correctly: if the file was not fully read, return the failing result instead of waiting for DONE. I am only renaming it, not inverting it, so the logic cannot flip by accident.

The two smaller cleanups are in the progress math and in BoardValid. In the progress math, casting arg to double already forces floating-point division, so the second cast on max adds nothing. That holds because the cast binds to arg before the division and max is promoted. In BoardValid, the name temporary can go and the comparison with boardName can be returned directly.

I need to check for any other references to RET or brk in the file before renaming. Nothing here changes behaviour, so I would confirm that the existing upload flow still sends NUL-terminated chunks. A test would pin down that Send writes the input followed by a single 0x00 byte, that the progress value matches for integer arg and max, and that an early DONE still returns the chunk result rather than the DONE check.